On the Settings page, picking a reverse geocoding provider for the trip log does not persist. The choice is never saved with the rest of the settings, so the trip log keeps its old provider. Choosing OpenStreetMap / Nominatim should be stored and shown as selected when the page reloads.

SettingsData today maps company, small-business mode, tax compliance, mail, GoBob and UI settings between EvtetecStore and the page. The advanced features, which hold TripLogReverseGeocodingProvider, are not among them, and the page has no handler for their section. So the value the trip log reads from EvtetecData.AdvancedFeatures never changes from the page. I'd rather add AdvancedFeatures to SettingsData and carry it through GetSettingsData and SaveSettingsData than have a handler write into the store directly. That way the page keeps its single repository path, and the doc comments need the new member listed.

The new OnPostAdvancedFeatures handler loads the current settings, sets the provider (null becomes an empty string), saves, and redirects with saved = "advanced". The test should render the OpenStreetMap option and post that section. It should then check that the stored value is "OpenStreetMap" and that the reloaded page marks the option selected. The view probably needs its selected marking checked as well.